When a transfer, sale or disposal is sent for approval, the code passes a bare `1` as the proceedings status, both to the approval update and to the transaction-history record. Nobody reading these calls can tell what that `1` means, and if the status codes are ever renumbered these calls would silently record the wrong state. The send paths should say plainly that the transaction is now "in progress", using the project's existing named status values. Stored behaviour should not change.

In the send handler there are three branches. The transfer branch ("T") calls `approve.UpdateForSendTransfer`. The sale ("S") and disposal ("D") branches call `approve.UpdateForSend`. Each branch then calls `txn.InsertTxnHistory`. All six calls hard-code `1` as the status argument. The project already has an `Enumeration.Proceedings` enum, which probably has a `progress` member meaning a transaction is awaiting approval. These literal 1s are meant to be that value, so the literal hides the intent and repeats a magic number in six places.

I'll pass `(int)Enumeration.Proceedings.progress` in each spot and keep the integer parameters as they are. Changing `UpdateForSend`, `UpdateForSendTransfer` and `InsertTxnHistory` to take the enum type would be cleaner typing. It would also ripple into every other caller and into the data layer, and that is beyond the scope here. A cast at the call site keeps this local.

The main thing to check before I do this is that `Enumeration.Proceedings.progress` really equals 1. If it doesn't, the change would quietly alter what gets written to the approval and history tables, and it would stop matching any existing rows or queries that look for status 1. A test should send one transaction of each type, T, S and D. It should then assert that the approval record and the history row both store the same status value as before. Other places in the codebase probably use the same literal and may deserve the same treatment later.